The query runner tests don't cover two behaviours we rely on. Nothing checks that each metric sent to Cardiograph carries the worker's client id alongside the application name. Nothing checks how a procedure's command timeout is handled at the 30-second boundary. I want tests that pin both down, so a regression in metric identity or timeout handling fails the build instead of showing up in production.

The metrics test already runs the query, collects what `_cardiograph` received, and asserts every metric has `ApplicationName` "DataSync". Rather than add a second `Assert.All`, I'll compare a tuple of application name and `ClientId` against ("DataSync", "WORKER-TEST"). A failure then reports both values together. "WORKER-TEST" is probably the client id configured in `_settings` for these tests. I still need to confirm that, and that the service actually writes `ClientId` into the metric body. No production code is meant to change here.

For the timeout, the service probably replaces small `CommandTimeoutSeconds` values with a 30-second default and logs "Information: Overriding command timeout to default of 30 seconds". The boundary is the interesting part. At exactly 30 the override still happens and is logged, even though the value stays the same. At 31 it doesn't. So I'll write a theory with 30 and 31, build an `ExecutionProfile` for "OpenOrderCount", and run it with a `ListLogger`. Whether that log line appears should equal the expected flag. I'll also assert "Information: Result: 3" appears in both cases, so the test shows the query still runs normally whether or not the timeout was overridden.